The countdown timer runs its resume logic every time the app regains focus, even when the app was never paused. Focus changes without a pause, such as an overlay or dialog, should leave the timer alone. Resume handling should only happen after a real pause.

Right now OnApplicationPause calls GoToMinimize when isGamePause is true, and OnApplicationFocus calls GoToMaximize whenever isGameFocus is true. The two callbacks are not paired. Focus can come back without any pause before it, for example after a system popup or a brief focus loss, or at startup. Each of those triggers GoToMaximize and probably upsets the timer's state. I'll track whether a pause actually happened. A new boolean is set in OnApplicationPause alongside GoToMinimize, and OnApplicationFocus only maximizes when that flag is set, clearing it just before the GoToMaximize call.

I start the flag at true so the first focus event still runs GoToMaximize as it does today. I'm leaving that default in place on purpose. Repeated focus gains after one pause will then only maximize once. Tests should cover three cases: focus without a pause does not call GoToMaximize, a pause then focus calls it once, and a second focus does not call it.